This view model still imports the ScottPlot plotting library, even though the polling no longer draws through it. The OVP and OCP limit senders are fire-and-forget, so callers cannot wait for a limit write to reach the power supply or order it before other commands. The import should go, and both limit sends should be awaitable.

SendOvpLimitAsync and SendOcpLimitAsync are declared async void. Each one checks IsConnected and _quaratorService, awaits the matching Set…LimitAsync call with _ovpLimit or _ocpLimit, and swallows any exception in an empty catch. The empty catch means an async void here does not tear down the process. The real cost is that nobody can await completion. A sequence such as changing a limit and then enabling protection cannot be ordered, and a test cannot tell when the write has finished. I am returning Task and keeping the body and the silent catch as they are. Rewriting the error handling is a separate question.

Every caller of the two methods still needs a look. Callers in property setters probably keep fire-and-forget behaviour, with an explicit discard. Callers that can await should do so. The using ScottPlot line can go once nothing in this file uses it. A test should check that the returned task completes only after the service call. It should also check that nothing is sent when the device is disconnected, and that a throwing service still yields a task that completes without a fault.